The abilities scene has three loaders: root, leagues and collection ranks. Each one fires two requests and zips the results, but it names them get1 and get2. Those names say nothing about which request returns the player and which returns the abilities, leagues or collection. A reader has to check the generic type on each Execute call to pair them with the lambda parameters. The wanted outcome is request variables named after what they fetch, so each zip reads plainly, with no change in behaviour. This is part of a wider readability cleanup across the client.

In each of the three loaders, rootLayer.RenderProgress() is called first. Then two observables come from Execute: one for GetSelfRequest, typed PlayerEntity, and one for a second request. The second is GetSelfAbilitiesRequest, GetLeaguesRequest or GetCollectionProgressRequest, depending on the loader. They are stored as get1 and get2 and passed to Observable.Zip, which pairs them into an anonymous object. Per the comment, the layer renders only after both produce a value, and an error from either goes to HandleException. The problem is only naming. get1 and get2 carry no meaning, and the lambda parameters p, a and l are single letters. To see which stream is which, you have to track argument order.

I'll rename the player request to getPlayer everywhere, since it is always GetSelfRequest. The second request will be named for its entity: getAbilities, getLeagues or getCollection. I'll keep the lambda parameters and the anonymous-type fields p, a and l as they are. Renaming them would mean touching every r.p, r.a and r.l use in the Subscribe bodies, which spreads the edit with little gain. The new outer names already make the pairing clear. Extracting a shared helper for the repeated "fetch player plus X and zip" shape is tempting. But that changes structure, and this work is meant to be rename-only.

The names are local, so nothing outside these methods is affected. The argument order to Zip must stay the same, because p and the second parameter bind by position. There is no runtime behaviour to test. A clean compile, plus a check that each loader still opens its layer with the right data, is enough.